Unloading a batch of assets in AssetManager only frees the first asset in the list, so the rest stay loaded and hold memory. A region download can also fail to complete when one of the region's names is missing from the asset catalogue, because a null ends up in the download list. Beyond that, weapons are now identified by a string name instead of an int, so the weapon download check has to follow. All listed assets should be unloaded, and missing catalogue names should be reported, not allowed to stall a region.

DestoryMyList waits one frame and then, under an if, takes assets[0], removes it and unloads it. Anything after the first entry stays in the list and stays loaded. Its summary even says it unloads "only the first entry", so I'm changing the behaviour, not fixing a typo. Making the if a while keeps the take-remove-unload body as it is and empties the list. The one-frame yield still comes once, before the loop, not between items. That should be fine, but callers that relied on one item per call probably need a look.

In the region path, each name in regionList goes to GetAsset, and the result is added to assets whether or not it is null. The old comment admits those nulls exist. A null entry can't be downloaded, so the region download never finishes. I'll call GetAsset once, before IsCanLoadAsset. If it returns null, I log the name with Debug.LogError and skip it. Throwing or marking the region as failed would block the entire region over a single bad catalogue entry, and logging makes the data error easy to see. A skipped name also doesn't set result to false. I'm reusing the fetched asset for the add, which avoids a second lookup.

PlayerDataManager.GetCurrentUseWeapon now returns a string key, the tableName that WeaponTableData uses. DownLoadFileCheck must declare currentUseWeapon as a string before calling DataManager.GetWeaponTableData.

Tests should check three things: a multi-entry list ends up empty with every asset unloaded; a region with an unknown name still finishes and logs the name; and the download check resolves the current weapon by its string name.